The channel field, and the similar field limited to 250, crash when the user types something that is not a number, or clears the box, and then leaves the field. The value should instead fall back to "1". Valid numbers must still be clamped into range as they are today, and the editor must not fail.

Right now `Channel_OpenNoteBook` reads `toggle.Enable` with `int.Parse` twice. It clamps anything above 160 to "160" and anything below 1 to "1". The handler below it does the same with an upper bound of 250. Because `int.Parse` throws on empty or non-numeric text, a stray letter or a blank box raises an exception from an event handler. I want to parse once with `int.TryParse` into a local and compare that. When parsing fails, `value` is left at 0, so it falls into the below-1 branch and the text becomes "1". This fits the existing lower bound without needing a separate branch. Parsing once also removes the repeated parse.

One edge case: a numeric string too large for an int, such as a long run of digits, also fails `TryParse`. It will end up as "1", not the upper bound. Negative input still becomes "1". I am updating the summary comment on `Channel_OpenNoteBook` to say that non-numeric text becomes "1". The second handler's comment probably needs the same check. Tests should cover "abc" and "" giving "1", "200" giving "160", "0" giving "1", and "300" giving "250" in the second handler. In-range values should stay untouched.